The laser panel's button and tab labels embed Unicode glyphs as literal characters scattered across many files: jog arrows, home, bed and head toggles, send, pause, stop, frame, settings, info, export, and others. The same glyph, such as the pause symbol, is repeated wherever a label gets rebuilt, so changing a glyph or fixing one that renders badly means hunting down every copy. A single source for the panel's icon symbols is wanted, so every button uses the same glyph and the dynamic label updates stay in step with the initial labels.

Right now the toggle handlers in this part of LaserPanel rebuild button text from hardcoded glyphs. The bed toggle writes "▦" plus "  HIDE BED" or "  SHOW BED" depending on _workspaceConduit.Enabled. The head toggle writes "◎" plus the matching HIDE/SHOW HEAD text. The progress and completion paths set _pauseButton to "▶  RESUME" or "Ⅱ  PAUSE". The same characters are passed again to IconButton and BigIconButton where the controls are first created, and again in the pause/resume handler. Nothing ties these copies together, and that duplication is the real problem.

I'm routing all of them through one UiSymbols class with named members: Workspace, Target, Play, Pause, Stop, Frame, Settings, Info, the arrows, Home, and so on. I prefer this to a per-button helper that rebuilds the whole label, because these files combine icon and text in different ways. IconButton takes the glyph as a separate argument, while the toggle paths concatenate it with text. A symbol table fits both without changing how labels are built. The text suffixes, including their two-space separator, stay exactly as they are, so visible labels don't change unless a glyph value itself changes.

Every file with a literal glyph must switch over at the same time, or the initial label and the updated label can drift apart, for example the pause button after resume or the bed button after a toggle. A test should check that after pausing and resuming, and after toggling bed and head, the button text is the expected UiSymbols member followed by the same suffix used today.